When an Icecat product response lacks a single attribute, the import loses far more than that one value. If a gallery picture is missing, say, its ThumbSize, the whole picture is dropped. If the product itself lacks any one field, such as Quality or the EAN code, the product comes back empty and the error only goes to the console. Icecat data is often incomplete, so this throws away good catalogue data. A missing attribute should leave only that field empty, and everything present should still be imported.

Today every gallery field is read with a direct indexer on the innermost ProductPicture dictionary, followed by ToString. The product fields are read the same way straight from Root. A dictionary indexer throws when the key is absent, and the whole object initializer sits inside one try. One absent attribute therefore aborts the whole Gallery or IcecatProduct. For the first picture, the comment says the whole picture is dropped. For the product, the comment says an empty product was already set earlier, so Result stays empty, Success is unchanged and the failure only reaches the console.

The cause is that the code treats "this attribute is absent" the same as "this structure is broken". I want to split these. A leaf attribute that is missing should become null on its own. A missing ProductGallery, ProductPicture or ProductPicture_i node should still throw as it does now, so the existing catch keeps a picture out when there is no picture at all. The way to do that is to make only the last lookup tolerant: a small private static helper that takes the row dictionary and the attribute name, uses TryGetValue, and returns the text or null. GetElement builds these rows, so the helper sits next to it.

I could test each field with ContainsKey inline. With fourteen gallery fields in two places and over twenty product fields, that doubles every line and invites copy errors. I could also pull the long cast chain into a local so it is evaluated once per picture. That would be tidier, but it changes far more of the file. For now I keep the chain as it is and only swap the final indexer for the helper, so the change stays about missing keys. I also keep the ToString behaviour for values that are present. I assume GetElement stores non-null values, so calling ToString on a found value should be fine, but that assumption still needs a look.

There are edge cases. EAN sits two levels down under EANCode/EANCode. If Root has no EANCode key, the field should be null, so I guard that case with ContainsKey before casting. If EANCode exists but the inner node does not, the cast chain still throws as before. Code stays as it is: it is still converted with System.Convert.ToInt16 directly from Root["Code"]. A Code that is not a number therefore still leaves Result empty through the existing catch. Both comments have to be rewritten so they describe the new behaviour and no longer promise that one missing field drops everything.

Beyond this file, anything that reads IcecatProduct or Gallery may now see null in fields that used to be either filled in or part of an empty result. Consumers that build image URLs from Pic or ThumbPic, or that key on EAN, probably need checking for null handling. I also still need to check what the catch around the ProductPicture_i loop does, so I know whether one broken extra picture stops the rest.

Tests should pin down several cases. A ProductPicture lacking one attribute still produces a Gallery entry, with only that field null. The same holds for a numbered ProductPicture_i. A product missing Quality or ReleaseDate still gets a filled Result with that field null. A product without EANCode gets a null EAN. A response without ProductGallery yields no gallery entries. A non-numeric Code still leaves the empty product in place.